Exceptions caught in our view event handlers are recorded with critical severity, even when they are ordinary, recoverable failures. That overstates how serious they are. These handler failures should be reported at the normal error level so the severity shown to users and logs matches reality.

In this file, three handlers wrap their work in a try/catch and, on any exception, call aView.ErrorState.Set(ex, AppError.Critical). The catch is a blanket Exception catch around view-level work, so whatever fails there is flagged as critical regardless of what actually went wrong. The handler then returns normally, so the failure is contained rather than fatal. Critical is the wrong classification for that. I am replacing the severity with AppError.Error in each of the three catch blocks and leaving the exception object and the surrounding flow untouched.

I could introduce a shared helper or filter exception types, but the same one-line pattern appears across many handler files, and the need is only the severity level. A uniform swap keeps this change mechanical and easy to review. That includes the case that sets ErrorState on anObject, the one that also sets CaptionBarString, and the extension assistant that builds a known error first. Any remaining AppError.Critical uses elsewhere in handlers probably still need a look. A test should throw inside one of these handlers and assert that ErrorState records the exception with severity AppError.Error, not AppError.Critical.